When the instrument answers an automatic parameter calibration, the central does not pick up the determined value correctly. The reply's value is keyed as a calibration parameter, but the central reads it as an exposure time. The auto-parameter result should reach the central as the exposure it actually is.

In this enum of parameter identifiers, many names alias a shared underlying value, so aliases of the same base resolve to one API key. Right now PARAM_CAL_AUTO_PARAM_VALUE aliases CalibrateParameter, alongside CAL_PARAMS, CalParam and CalibrationParameter. According to the reply handling (CentralControl.UpdateCalParameters, as I understand it), the central treats the auto-parameter reply's value as the exposure time. So the key the instrument writes and the key the central reads probably don't agree.

My fix is to re-point the alias to ExposureTime, next to EXP_TIME and INS_CAMERA_EXPOSURE, with a comment saying why. I'm not renaming the callers, so both sides keep using the name they already use. I need to check whether anything else uses PARAM_CAL_AUTO_PARAM_VALUE and still expects the CalibrateParameter key. I also need to check that no reply carries both a calibration-parameter entry and an exposure entry, because those would now collide on one key. A test should run auto-parameter calibration against the bench and check that the central reads the exposure value.